The Event scene test for the music button doesn't check that a saved "music off" setting is honoured when the scene loads. It only starts from music playing. We need coverage that a saved off setting silences the camera's music and shows the off icon on load. The button must still toggle and save.

Right now MusicButtonSwitchesTheCameraMusicAndSaves opens the Event scene with the default saved data. It asserts that music.isPlaying is true, then presses AudioPlay to turn it off and again to turn it on. So nothing checks that the scene applies a saved isAudioOpen of false when it starts. The fixture's AudioSource also never starts playing by itself. That means "not playing" after load could pass even if the setting were ignored. I'll have the fixture call music.Play() when it builds the camera, to match Play On Awake. Then I'll set S.isAudioOpen to false before OpenEvent.

After one Host.Step, the test should pin down three things. The music is not playing, and the sprite is "music_off". The first press plays the music, saves isAudioOpen as true and shows "music_on". A second press stops it again, saves false and shows "music_off". This covers both directions of the toggle and both persisted values, starting from a loaded off state rather than a default on state. NoExceptions stays at the end. Other tests using this fixture now start with the music playing, and that probably needs a quick look.